The chart designer's dropdown painters stop compiling after a new DataDynamics.ActiveReports.Chart.Graphics namespace is introduced. Inside DataDynamics.ActiveReports.Chart.Designer, the bare name Graphics in the IItemPainter.Draw and IListItemPainter.DrawItem signatures no longer means the GDI+ drawing surface. The designer should build and render exactly as before.

Each designer painter implements IItemPainter.Draw, and some also IListItemPainter.DrawItem, with a parameter written as plain Graphics and relies on using System.Drawing. With a sibling namespace DataDynamics.ActiveReports.Chart.Graphics now in place, C# name lookup from inside DataDynamics.ActiveReports.Chart.Designer walks the enclosing namespaces first. It finds the namespace Graphics under Chart before it reaches the imported System.Drawing type, so the signature names a namespace where a type is required.

I'll fully qualify the parameter as System.Drawing.Graphics in every explicit interface implementation. Renaming the new namespace would spread further, and a using alias per file is more indirection than it is worth for two signatures. Rectangle and other System.Drawing types don't clash, so they stay as they are. Method bodies only use g, so they need no edits. Other designer files and probably the interface declarations themselves still need a look for bare Graphics. The real check is a clean build.